When a periodic background fetch completes, the lazy-loaded results list stores the batch and raises change notifications through its own copy of the logic used for user-initiated fetches. The two paths can drift apart. Periodic batches should behave exactly like user fetches.

Right now the periodic completion handler takes m_resultsListMutex and reads the displaced items with GetItem for each slot. It inserts a PVLazyLoadedResultsEntry at the front of m_resultsList, releases the mutex, sets m_loadedCount to -1, and then raises one Replace event per item carrying the new and old values. Its own comment says it mirrors AddResultsToList. So it is a hand-kept copy, and any later fix to the user-fetch path, such as in locking, count invalidation or event shape, would silently miss periodic batches.

I will route the batch through AddResultsToList, passing the start index cast to uint. I won't pull out yet another helper, because one already exists. I still need to confirm that AddResultsToList does the same locking, the m_loadedCount reset and the per-slot Replace events. It probably treats a start index of 0 differently, and a periodic batch never starts there, so the two paths should match. A test should check that a completed periodic fetch raises one Replace per item with the correct old item, new item and index. It should also check that later reads return the new items, the same as after a user fetch covering the same range.